The game tests mostly build bare components in isolation, with hand-made objects and fake scene registrations, so they miss how the real start wires scenes, buttons and menus together. The suite should drive the game as a player would: start it, click named buttons, and check the scenes and labels that come up. Tests that only exercise isolated data plumbing, such as reading info popups and level credits, no longer fit that aim.

In DataTests, InfoContentReadsPopupsAndLevelCredits calls Install() and then builds InfoContent objects directly. It checks that the "about" content reads as text, image, text, that its third entry carries a WWW link, that the level credits for "002" give the placeholder tower text, and that a missing name throws an IOException. Elsewhere the suite is moving to a StartGame()/Run("click …") style: JobTests, UpdateTests and PuzzleTests drop their hand-assembled components, and UpdateTests stops calling Install() in its setup. Within the same work, PuzzleTests also drops ALockedLevelOpensItsPopupInstead. This DataTests check stands apart from any flow a player goes through, so I am deleting it rather than porting it.

I keep LevelManagerFindsTemplateLevelsById and the other data tests as they are. Once the test is gone I should check whether Install() still has callers in DataTests, and whether the "about" and "002" credit fixtures are still used anywhere. If they are not, they can probably go as well. Nothing else in this file depends on the deleted test.